Two value-rank checks in the OPC UA connection code use bare integer literals: one compares against 2 in GetArrayLength, and one uses a default of 1 when reading a node's ValueRank attribute. Readers have to know the OPC UA encoding to follow them. Please express these as the standard named ValueRank values so the intent is clear and matches the rest of the code, with no change in behaviour.

In GetArrayLength the code rejects multi-dimensional data with `valueRank >= 2`. In the other method, the ValueRank attribute is read from Cache with a fallback of 1. Nearby code already calls `ValueRanks.IsValid(valueRank, ValueRanks.Scalar)`. So the surrounding code already uses the SDK's ValueRanks class, and the two literals are the only places that do not. I plan to replace 2 with ValueRanks.TwoDimensions and 1 with ValueRanks.OneDimension. I am not adding a local constant or an enum, because the SDK class is already in use here and a second vocabulary for the same values would only add confusion.

This only holds as a pure cleanup if TwoDimensions equals 2 and OneDimension equals 1 in the OPC UA SDK. I expect they do, but I still need to confirm it. If they match, the `>=` comparison and the fallback behave exactly as they do now. Existing tests around array-length detection should keep passing without changes. A small test is worth adding to pin down three cases: a ValueRank of 2 still logs the warning, a ValueRank of 1 does not, and a missing attribute is still treated as one-dimensional.